In the regular grammar view, three things go wrong today. Checking a word uses whatever grammar was built earlier, not the productions as they now stand. Generating words twice piles the new words onto the old ones. A non-numeric "add productions" quantity throws instead of being ignored. Checking and generation should reflect the current state, and bad input should be handled quietly.

Right now the word-check handler calls regularGrammarEngine.CheckWord on whatever grammar the engine last built. That is probably the one from the last GenerateWords run, or none at all. So editing a production's right side and checking again gives a stale answer. The simplest fix that matches the context-free view is to rebuild the grammar just before checking. I'll call CreateNewGrammar with regularProductions.ToList(), StartSymbol and the linear type taken from ComboBoxSelectedIdex. GenerateWords never clears SampleWords, so a second run appends, and I'll reset it to "" at the start. The production-count handler calls Convert.ToInt32 once in its check and again on every pass of the loop condition. It throws on text like "abc", so int.TryParse with a positive check is the better choice, and it also parses only once.

The BNF view has the same three problems and needs the same treatment. The engine also needs to start generation from the start symbol's production, pick the right terminal production, and cap endless derivations. Tests should pin down several cases. A check after editing a production reflects the edit. Calling GenerateWords twice still yields exactly the requested count. A quantity of "abc" adds no rows.